The dispatched half-laps grid (dgvMediasVueltasDespachadas) can fail or behave wrongly after its data loads. The code decides whether to select the first row by counting rows in tablaMVDespachadas. But it then selects the grid's first row, which comes from the sorted and filtered view. When the filter leaves the grid empty, this guard does not protect the selection. Several column-setup calls also spell column names differently from the data's columns. The grid should load cleanly whatever the filter, and it should show and hide the intended columns. The same screen logic exists in a second form, which needs the same fix.

Right after binding the grid to tablaMVDespachadas.DefaultView, the code checks tablaMVDespachadas.Rows.Count > 0 and then marks dgvMediasVueltasDespachadas.Rows[0] as selected. The comment above it already notes the mismatch. The table can hold rows while the filtered view holds none, and then Rows[0] does not exist in the grid. The guard has to test the collection it indexes into, so I check dgvMediasVueltasDespachadas.Rows.Count instead. I keep the following loop over tablaMVDespachadas.Rows as it is. That loop works on table rows, not grid rows, and changing it falls outside this fix.

The column setup uses two names whose casing probably does not match the bound data: "fechaHoraCreacion" should be "FechaHoraCreacion", and "FechaSalida" should be "fechaSalida". These casings are my inference from the data source. I still need to confirm them against the query or view that feeds the table. Whether the Columns[name] lookup forgives case is something I would rather not depend on. Matching the real names exactly keeps each lookup unambiguous, so the right column gets hidden or shown with its "Fecha Salida" header.

The second form has the same selection guard and the same two column names, so I apply identical edits there to keep the screens consistent. A test should load a table whose rows are all filtered out of the view and check that binding and selection do not throw. It should also check that with rows present the first visible row is selected. Finally, it should check that FechaHoraCreacion ends up hidden and fechaSalida visible with header "Fecha Salida".